The in-battle HUD window does nothing at present. Its lifecycle methods are empty, so the input controls, crosshair and XP counter are never told which player this peer controls. The battle menu button does not open the menu, and the HUD stays visible after the local player dies. The HUD should track the local player, whether that player already exists when the HUD starts or spawns later. It should open the battle menu on request and hide while the local player is dead.

Today the HUD window's Awake, Start, OnDestroy, Update and OpenBattleMenuWindow are empty. Awake does not even call base.Awake, so the window probably never registers properly. Nothing fetches the CanvasGroup, and the three serialized parts never receive a player. I will call base.Awake, cache the CanvasGroup and subscribe to PlayerRoot.LocalPlayerSpawned in Awake, then unsubscribe in OnDestroy. A single handler stores the player and hands it to _hudInputController, _crosshair and _xpCounter through OnUpdateMyPlayerInstance. The event alone misses a player that spawned before the HUD woke. So Start asks PlayerServer.GetMyPlayerInstance and runs the same handler if it finds one. That finder should do a one-off search, not a per-frame one.

In Update I set the CanvasGroup's alpha to 0 when the stored player exists and IsDead, otherwise 1. That means no player also shows the HUD. Alpha is cheaper than deactivating the object, and deactivating would stop this very Update from ever bringing the HUD back. OpenBattleMenuWindow casts Manager to PlayerUIManager and opens its BattleMenuWindow. A test should build the HUD as the manager's desktop and check that the parts get the player. It should cover both the early-spawn and the late-spawn case, check the alpha flip on death, and check that the call opens the menu.